Several UI test classes each repeat the same block of code to build the main window and dismiss the beta notice that pops up before it shows. I want that setup done one way in one place, so the tests stay short and cannot drift apart.

In TabsTests, inside StartTests.OnUiThread, the test builds a WinForms Timer with a 100 ms interval. On each tick it sets DialogResult to OK on every open form that isn't a UI.FrmMain, which answers the beta notice that appears before the window shows. The test then constructs FrmMain inside a Using block and stops the timer. WatchTests, LayoutTabTests and StartTests itself carry the same block. One catch in the current shape: if the FrmMain constructor throws, answer.Stop() never runs and the timer keeps ticking on the UI thread.

I'm moving the block into a Friend Shared function, NewMainWindow, on StartTests. It returns New UI.FrmMain() and stops the timer in a Finally, so the timer stops even when construction throws. This test becomes Using main = StartTests.NewMainWindow(), and the rest of the test stays as it is. The other three test classes switch to the same call. Each test should still find its controls as before.